Every window test class in the test project repeats the same setup and cleanup. Each one creates its own test database, builds and shows the main window through the same Dialogs.Run call, and closes and disposes both afterwards. Several also carry their own private reflection helper for reading non-public fields. The FreezeTests class goes furthest and reaches a toolbar button through a long, hard-to-read reflection chain. I want this shared scaffolding written once, so that each test class keeps only its own data setup and checks.

Today FreezeTests, like MainWindowTests, StockTests, VoucherTests, DepositorTests, ShiftTests and WareSaleTests, implements IDisposable directly. Each one news up a TestDb, creates FrmMainN, runs Show plus Pump inside Dialogs.Run, and then closes and disposes main and db in Dispose. FreezeTests also has a private Field<T> that reads non-public instance fields. Even so, in its Press helper it calls GetField("toolStripButton2") twice and invokes PerformClick through GetMethod instead of using that helper.

I'll move this into an abstract WindowTest base class. It will hold a protected db and a protected, non-readonly main, plus ShowMain() and a protected static Field<T> that includes public as well as non-public fields, matching VoucherTests' broader version. Dispose will be virtual, so VoucherTests can override it to dispose its FrmACvouch forms first and then call base. Dispose will also guard against main being null, in case a constructor throws before ShowMain assigns it. I prefer a base class to a static helper because the cleanup is the real shared piece, and xUnit disposes the class instance for us.

In FreezeTests, the press on toolStripButton2 becomes Field<ToolStripButton>(f, "toolStripButton2").PerformClick(). That has the same effect, and only the lookup is simpler. StockTests keeps its one-argument Field<T>(name) overload, which now forwards to the inherited one with stock. The menu click sequence in each constructor stays the same after main = ShowMain(). The existing facts should still pass, though ShiftTests' fact drops its business variable and rewords its comment. I also need to check that no leftover unused BindingFlags imports break the build if warnings are treated as errors.